Several identifiers in the scanner app's view models and views are misspelled, including a local for the previous API endpoint and a method that refreshes the endpoint controls. They should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In this view model's connection-test command, the current App.ApiEndpoint is saved in a local named oldEndppoint before the new endpoint is applied and a client is built. That local is read in two places. One is the branch where the test reports failure. The other is the catch block. Both restore App.ApiEndpoint from it and call DataStore.BuildApiClient. The double "p" is only a typo. I rename the local to oldEndpoint at its declaration and at both restore sites. Nothing else in the method changes, so the restore still runs the same way on failure and on exception.

The same cleanup covers other misspellings in the project. UpdateApiEndpiontControls in two view models, and its callers in two views, becomes UpdateApiEndpointControls. IsRelogonSuccessful becomes IsReLoginSuccessful. IsDriverlMode becomes IsDriverMode, and its nameof inside OnPropertyChanged has to change with it. The doubled "d" in ExecuteCheckInCommanddAsync and ExecuteCheckOutCommanddAsync goes, as does the misspelled DetermineLocationByGPSPositon. The risky ones are the public members. XAML bindings are not checked by the compiler, so any binding to IsDriverMode by its old name needs a look. No new test is needed. A successful build plus a quick check that the mode switch binding still updates should be enough.